A user who uploads their own profile photo sees it right away, but after restarting the game and logging back in, their profile shows a numbered avatar instead of the photo. The stored picture type for "uploaded image" uses the same number as avatar 1, so on reload it is read as that avatar. Uploaded photos should come back after a restart, load from storage, and still be deletable from the edit screen. Avatars that users already chose should keep working. The tests should cover the whole round trip, not just a single session.

Today PlayerInfo.ProfilePicType has UPLOADED_IMAGE = 1, but its own doc comment says any number other than DEFAULT names an avatar. The value ImageCropper and UploadImagePopUp hand over for a fresh upload is therefore the same as avatar 1. Within one session the client still holds the uploaded sprite, so nothing looks wrong. After a fresh login, though, the type comes back as 1 and the picture resolves to an avatar. The existing upload test never catches this: it uploads, checks the pixels, then deletes the picture, all with the same client. I plan to move UPLOADED_IMAGE to -1. That value sits outside any avatar number. Renumbering the avatars instead would break every avatar choice already saved. Any record saved earlier with 1 for an upload stays ambiguous, and I still need to check whether stored data needs attention.

To pin this down, the upload test has to survive a restart. Right now it uses `using (Client client = new Client().LogIn(...))`, which ties the server to that one client. I will start the server myself with Client.StartServer, log in with new Client(server), and stop the server in a finally block. Then I restart the client and reopen the profile through the menu. I wait until the profilePicture texture is 100 wide, which is the photo from S3 and not an avatar. Only after that do I open EditProfile and delete the picture. The test keeps its checks that the file is gone and that the sprite falls back to SingleProfilePicBig.

The test that seeds users 1450, 1452 and 1453 currently overwrites their ProfilePicType by hand, setting UPLOADED_IMAGE and 4. With the new value, those users should probably carry their types in the seeded data, so the test no longer forces them. I need to confirm the fixture data matches.